The desktop viewer's embedded-resource manager sits in a namespace called Resources. That name collides with the generated Resources class in various places, so calls written as `Resources.ResourceManager` are ambiguous or resolve to the wrong type. The embedded-resource namespace needs a distinct name. Every caller, including the symbol picker in the vector-data tools, must keep loading its symbols.

In the vector-data symbol form, OnFormLoad fills the list's images from MelnoNo.DesktopViewer.Resources.ResourceManager.GetSymbols(). When the user picks an item, its selected Index goes to GetSymbolStream. This relies on the items being added in the same order as the images. The namespace of the class that manages embedded resources is becoming MelnoNo.DesktopViewer.EmbeddedResources, so that it stops clashing with the Resources/Properties naming. Both fully qualified calls here therefore need the new namespace prefix. Fully qualified names keep the form independent of usings. I keep that style rather than adding a using, which could reintroduce the ambiguity.

The behaviour of the form stays the same: same images, same index mapping. Other callers need the same update. These include the favorites export, which calls GetBinaryResourceStream and GetTextResource, and files with a using for the old namespace. I should search the project for any remaining references to the old namespace. A build is the main check. A quick manual test that the symbol list loads and a selection returns a stream would confirm nothing regressed.